The Market's daily card offers are stored on the active user's database record, so every time the day rolls over the whole user list gets saved just to record three temporary offers. These offers are short-lived and only matter on the device showing them. The day's offers, and whether each one has been bought, should instead be kept in the device's local settings until they expire. Behaviour must not change for the player: the same offers appear all day, a bought card stays marked as bought after the screen rebuilds or the app restarts, and new offers appear once the old ones run out.

Right now `RefreshDailyCards` takes `DatabaseManager.ActiveUser.MarketCards` and works on it directly. If that list is empty, or its first entry's `TimeRemaining` is at or below zero, it clears the list. It then picks `DAILY_CARD_COUNT` random market cards, skipping stadiums the user already owns, and gives each an end time of the next midnight. Finally it calls `DatabaseManager.UserDb.SaveList()`. The purchase path sets `card.purchased = true` and calls `SaveUser()`. That works only because the card object belongs to the user's own list, so saving the user also saves the purchased flag.

The cause is that the offers live inside the user record. That record is the wrong place for data that is disposable and tied to one device. Rolling the offers over triggers a save of the full user list. I want the offers stored under their own `PlayerPrefs` key, as a small XML document with one child element per card. The project already persists things, and I could build a separate persistence object for this. But three entries holding a card, an end time and a purchased flag don't justify that, and `PlayerPrefs` is the natural home for per-device state that may be thrown away. Serialization goes through `ToXml` and `ParseFromXml` on `UserMarketCard`. I still need to check that both exist there and round-trip the market card, end time and purchased flag. If they don't, I have to add them.

Once the list is no longer owned by the user record, clearing and refilling it in place makes no sense. I'll build the new list with a LINQ projection, keeping the same stadium filter, random ordering and `Take(DAILY_CARD_COUNT)`. Then I write it out through a shared save helper, which also calls `PlayerPrefs.Save()` so the data reaches disk right away. If the stored string is empty, I treat it as an empty list, which leads straight to generating fresh offers.

The purchase flag is the delicate part. `SaveUser()` no longer carries the offers with it. Worse, `BuildBlocks` runs right after a purchase, and it calls `RefreshDailyCards` again, which reloads from prefs. If I don't save before that rebuild, the card that was just bought shows up unbought again. So the screen has to keep the list it displayed in a field, and the purchase handler must save that list after setting `purchased` and before `BuildBlocks`. This relies on the clicked card being an element of that same list. It should be, since `dailyCardBlock` is filled from it, but I'll confirm that the market item keeps a reference to it rather than a copy.

`SaveUser()` still has to run after a purchase, because `Grant` changes what the user owns. I'll leave that call where it is. The old `MarketCards` list on the user probably becomes unused. Before removing it I need to check its other uses and whether the user's stored data depends on it.

A test should check several things. A saved list must reload with the same cards, end times and purchased flags. Expired or missing offers must produce three new cards, and none of them may be a stadium the user already owns. Buying a card followed by a rebuild must still show it as purchased. Unexpired offers must come back unchanged on a second refresh, without being regenerated.